The virtual mouse pointer is supposed to hide when the player presses A, X or the left mouse button. It reads those presses through the SpringInput key indices, which likely don't line up with the player's PressedThisFrame array, so the pointer may not hide reliably. It should respond to the player's actual A, X and confirm presses.

Right now the hide check indexes player.inputmap.PressedThisFrame with casts of SpringInput.Inputs.InputKeys values: SpringA_Grey, MouseLeft and SpringX_Blue. If any of the three is pressed this frame, GameFlags.VirtualMouseEnabled goes false, and the comment says the pointer's location is still updated that frame. The trouble is probably that PressedThisFrame is laid out by the player-level button enum in PlayerDir.ButtonPressed and not by the raw SpringInput keys. If so, those casts point at the wrong slots, so the pointer fails to hide or hides on unrelated buttons.

I'll index with PlayerDir.ButtonPressed.XBXAButton, Confirm and XBXXButton. That keeps the comment's meaning (A, X and the left mouse button), assuming Confirm is the slot that covers the left click. I still need to confirm that. I won't remap indices by hand, because the enum is what other callers likely use. A test should press each of the three buttons and check that VirtualMouseEnabled turns false, and also check that an unrelated button leaves it enabled.